The resume import in ExecApp no longer builds. The DbEnt enums it maps into (education, language, mastery degree, company size and nature, sex, marital and political status, job-seeking status, work time type) now use English member names, but this code still refers to the old Chinese-named members. It also reaches the city lookup through a `Model.` prefix that no longer fits. Imported resumes should map exactly as before, with each Chinese label from the source data landing on the matching value and unrecognised input still falling back to an "unknown" or lowest-level value.

Today this file turns a scraped job-seeker record into our resume model. It compares Chinese strings such as "本科", "熟练", "英语", "国企" or "小于…50" and picks an enum member for each. Every one of those members is named in Chinese, for example `EducationEnum.本科`, `MasterDegreeEnum.熟练` and `CorpNatureEnum.国企`. The enums in DbEnt are declared with English names such as `Primary`, `General`, `English`, `ForeignEuropeAmerica` and `Less50`, so none of these references resolve and the file fails to compile.

The defaults are their own problem. The code starts each mapping from a fallback: `未知` for education, language, company size and company nature, and `了解` for mastery degree. The English enums had no matching member for that state, because `EducationEnum` starts at `Primary = 1` and `MasterDegreeEnum` at `General = 1`. So the enums need a zero member. That means `Unknown = 0` on `EducationEnum`, `LanguageTypeEnum`, `CorpNatureEnum` and `CorpSizeEnum`, and `Understand = 0` on `MasterDegreeEnum`. Using zero also matches what a defaulted field already holds, so a record that never goes through this mapping reads the same as one that fell through every branch.

I could bring back Chinese-named aliases in the enums so this file keeps compiling untouched. That would give each value two names and undo the English naming the rest of DbEnt has moved to, so I'd rather rename the references here. Each Chinese label maps one-to-one onto its English member: 研究生 becomes `Graduate`, 闽南语 becomes `Taiwanese`, 上海话 becomes `Shanghai`, 五百一_一千人 becomes `In5001K`, 已经结婚 becomes `Married`, 非中共党员 becomes `PoliticalStatusEnum.Other`, and 随时考虑, 观望 and 暂未找工作 become `Seeking`, `Look` and `NoWill`. The string tests and their order stay exactly as they are. I'm only changing what the matched value is called.

The city lookups use `Model.CityModel.FindIdByName` in three places. I'll call `CityModel.FindIdByName` directly. I still need to check that the file's using directives bring `CityModel` into scope and that no other type with that name makes the call ambiguous.

Because later `if` statements overwrite earlier ones, the order of the checks matters and I'm keeping it. "非欧美外资" contains both "外资" and "欧美", so it first matches the Europe/America branch and is then corrected by the later "非欧美" branch. The company-size rules overlap in the same way, for example "500" and "1000" against "1000" and "5000". `CorpSizeEnum` values are not contiguous (1, 50, 150, …), so anything that relies on those numbers is unaffected by names alone. The work-time line maps every branch to the same value, `FullTime`. That looks wrong and deserves its own follow-up. I'm not changing it here so that this rename stays behaviour-neutral.

A test should feed one record per label and assert the resulting member for education, all three language-level fields, skill degree, company size and nature, sex, marital status, political status and job-seeking status. It should also cover unrecognised strings, checking that they yield `Unknown` or `Understand` with underlying value 0. Separately, it should pin the override cases: "非欧美外资" should give `ForeignNotEuropeAmerica`, and a size string like "500-1000人" should end on `In5001K`. Finally, it should check that a known city name still resolves through `CityModel.FindIdByName`.